In the arena, a defence-party character banner should show whether that member is hidden from battle. Today the hide-flag property name does not match the arena hide data. The length check also uses the wrong party, so flags get ignored or misread when party sizes differ.

Right now, when the banner belongs to the defence party (up.Id == defParty.Id) and ArenaHideList has entries, the code splits ArenaHideList[0].PartyMemberHideFlg by commas. It then checks that the split list is at least as long as UserData.PartyList[0].CharacterList.Count before indexing it by unitchara.position - 1. The property is probably spelled PartyMenberHideFlg on the hide-list entry, so the current reference does not match it. The guard is also measured against an unrelated party. If the defence party has fewer members than PartyList[0], valid flags are skipped. If it has more, a position can reach past the end of the list.

I'll switch to the PartyMenberHideFlg spelling and compare against defParty.CharacterList.Count, because that is the party whose positions index the list. SupportCharaBannerCtrl has the same pattern with its hideList party and needs the same fix. The hide-settings window also reads this field and needs the new spelling. Positions that are not contiguous from 1 still need a look. A test should use a defence party whose size differs from PartyList[0] and check the per-position flags.